Refreshing from Sage 16 is destructive when anything goes wrong. The customer and sales-transaction tables are emptied first. If Sage then fails to connect, a field read throws, or an insert fails, the user is left with empty or half-filled tables. The database connection and Sage workspace also stay open. A Sage company with no sales records or no header data also seems to make the refresh fail. A refresh should either replace the data completely or leave the previous data untouched. It should always release its connections, and it should cope with empty Sage ledgers.

Right now RefreshSage16 opens the OleDb connection inside the try block. It runs "Delete * from tblCustomers" and then a second non-query straight away, probably clearing tblSalTrans. Only after that does it create the SDOEngine, add and connect a workspace, and loop over SalesRecord and HeaderData with do/while loops. Each delete and insert commits as it runs. So any exception after the deletes reaches the catch, which shows a message box and returns false, and the tables are left empty or part-filled. The comment before the close calls says it plainly: the connection and the workspace are closed only on the success path. A failure leaks both.

The root cause is that the wipe and the reload are separate, independent operations. I want them to be one unit. I'll begin an OleDbTransaction right after Open and attach it to myCommand, which does the deletes, and to both insert commands, CustInsertCmd and SalTransInsertCmd. The three-argument OleDbCommand constructor takes the transaction directly. OleDb requires every command on a connection with a pending transaction to be enlisted in it. If I miss one, it throws, so all three must be set. I'll commit just before the existing Close on the success path. If I never commit and the connection closes, the pending transaction is rolled back, and the old rows come back.

For cleanup I'll add a finally block that closes myConnection and disconnects the workspace. For that to work, both variables must be declared before the try. The connection is created there. SageWorkSpace starts as null and is assigned later, so the finally guards it with a null check. That covers a failure before or during Workspaces.Add. I considered snapshotting the tables and restoring them in the catch. That means more code, and it still leaves a window where the data is missing. A transaction is simpler and atomic. Closing an already closed OleDbConnection is harmless, so the close on the success path can stay. I'm less sure that calling Disconnect a second time on a workspace that is already disconnected is harmless. I need to check how the SDO handles that.

The empty-ledger case is separate from the transaction. MoveFirst returns a bool. The do/while bodies run once before MoveNext is tested, so on an empty SalesRecord or HeaderData they read Fields of a record that doesn't exist. I'll capture the MoveFirst result into HasSalesRecord and HasHeaderData and guard each loop with it. That way an empty ledger produces empty tables instead of an error, and the rollback path is saved for real failures. I'll update the comments that describe the loop and the close path so they match.

Things I'm leaving alone: the column order and the positional binding of the insert statements, the filter on header rows, the status messages, and the true/false return values. Long refreshes now hold a transaction open for the whole run. For an Access-style backend that is probably acceptable, but I should keep it in mind.

A test should check three things. First, seed both tables and force a failure after the deletes, for example with bad Sage credentials. The original rows must still be there, and the connection must be closed. Second, a successful run must replace the data and leave it committed. Third, a Sage company with no sales records or no header data must finish without an error and leave the corresponding table empty.